The scripted console driver for the game harness has three gaps. After a "tap" command, the game state does not advance, so the effects of the tap show up late or not at all in the next check. Saved preferences can be lost when a script ends, because nothing persists them on "quit". The "show" scene dump also hides useful state: it does not say whether a text label has a non-white colour, or whether a particle system or emitter is currently emitting. Scripts and tests need all three to observe and check game behaviour reliably.

In Commands.Run, "key" and "click" each call PlayerLoop.Frame() after injecting input, but "tap" only calls Tap and breaks. A script that taps and then inspects the scene sees state from before the tap, so "tap" behaves differently from its siblings. I'll add a PlayerLoop.Frame() after Tap to match "key" and "click". "frames" and "drag" I leave alone. The "quit" case simply returns false, so nothing flushes PlayerPrefs. I'll call PlayerPrefs.Save() before returning. The other exit path is end of input, where ReadLine returns null inside Program's loop. That case can't be handled in Commands, so Program needs its own save after the loop, guarded by line == null so a "quit" doesn't save twice.

Show prints each active object's name, its tk2dTextMesh text and a non-zero position. Colour matters in the HUD, for example labels that change tint to warn the player. I'll add the text colour only when a text mesh exists and its colour differs from Color.white, so the normal dump stays quiet. For particles, the project uses both the newer ParticleSystem (the weather sand) and the legacy ParticleEmitter (the rain). I'll check ParticleSystem.enableEmission and ParticleEmitter.emit and append " emitting" if either is on. Both components may be absent, so each check is guarded with a null test. The scene setup probably needs sand to start with emission off, or every dump would show it as emitting.

A test should cover several things. A single "tap" followed by an immediate check should see the result. Preferences written during a script should survive both "quit" and end of input. The "show" output should include the colour and " emitting" markers only when they apply.